Looking up a text for a page that has no resource file of its own is slower than it should be. Every lookup searches the assembly's embedded resource names again, and most pages have no such file. The lookup should still return null for those pages, but do the search only once per page.

Right now `Find` builds the name "CALRENIA.Resources." plus the set, and checks `embedded.Contains(name + ".resources")` before taking the lock. That check runs on every call. For a set that has a `.resx`, it is followed by a cached `ResourceManager` from `managers`. For a set without one, nothing is remembered, so the same search repeats for every key. `embedded` is probably a plain collection of manifest resource names, so each check is likely a linear scan. Most pages fall into this no-resource case, which makes it the common path.

I will move the existence check inside the lock, where the manager is created. When no resource exists, I store null in `managers`. `TryGetValue` then succeeds on later calls and skips the search, and `manager?.GetString` returns null the same way the early return did before. A separate set of missing names would also work, but one dictionary keeps a single source of truth and a single lock. Sets that do have resources keep `IgnoreCase = true` and the invariant-culture lookup. A test should check three things. A set with no resource returns null on every call. A set that has one still returns its string. Keys still match regardless of case.